The console bot's entry code uses names that hide what they hold. The static grid that receives the 27×27 cell values from input.txt is called L. The array of split tokens reused for every input line is called listA. The value returned by the game's path search is called nextMove, although it is a sequence of path points and a move is only derived from its first two entries. Anyone reading or changing this input-parsing and output code has to work out these meanings each time. The names should say what the values are, and the bot's behaviour must not change at all.

Right now the program reads input.txt line by line. The first two lines are split into listA and parsed into my column, row and score, then the opponent's. The cycle and message come next. The 27 board rows are split into listA again and written into the static int[,] L, with i as the row and j as the column. That array is wrapped in a Board<int> for the State. In Play, GetNextPath returns something indexed as [0] and [1], and NextMove is called on the first entry with the second. So the variable named nextMove actually holds a path, and the name next to NextMove makes the print statement read like a move of a move.

The fix is only renaming. L becomes _board, which also matches the underscore convention the other static fields already follow (_myColumn, _cycle, _msg). listA becomes values, because it is simply the whitespace-split tokens of whichever line is being parsed. nextMove becomes nextPath. I considered reworking the parsing at the same time, for example giving each line its own variable instead of reusing one, or pulling the board loop into a helper. I'm keeping this strictly to names so the change is trivially verifiable and can't alter behaviour. Reusing a single variable is fine because each use fully overwrites it before reading.

There are no edge cases in the logic because no expression changes. The 27 bounds, the i + 4 line offset, the 100 - state.Cycle turns-left argument, and the indices [0] and [1] all stay as they are. The same goes for the timing capture before printing and the final Console.Write of the serialized cache. The one thing to check is that L isn't referenced anywhere else in the file, since it's a class-level static. The compiler will catch any missed reference, so a clean build is the main gate.

For verification, running the bot on a fixed input.txt before and after should produce identical stdout: the same lower-case move line followed by the same JSON. The JSON would differ only in the elapsed-time value the cache records, which varies between runs anyway.